The degree sign used in temperature labels is defined in more than one place. Each form builds its own private copy from character 176. The main display code and the settings/unit form both carry an identical field with near-identical comments. This duplication invites drift: if one copy is changed, for example to a different glyph or encoding, the other form would show temperatures differently. I want one shared definition of the degree sign that every temperature label and readout uses. Displayed text should stay exactly as it is today, such as "25.0 °C" and "°F, GPM".

Right now the main class has a readonly field cDot, built as Convert.ToChar(176).ToString(). It sits next to cArr and cErrMsg and has a doc comment saying it is the degree sign put before the temperature unit. The settings form has its own private string cDot built the same way. Both are used widely. In the main class the field feeds the Ksm and Alx temperature readouts ("0.0" formatted value, a space, then degree and SystemInfo.UnitKsmTmp or UnitAlxTmp). It also feeds the T strings in the fan-mode decoders and the alarm formatting. The other form uses it for the CbBxUnit combo items, labUnit text in two near-identical blocks, and the lab1..lab6 unit labels. Nothing is wrong with the output. The problem is simply two definitions of one constant.

The code already points to where the shared value belongs. SystemInfo already holds cVersion, UnitKsmTmp and UnitAlxTmp, and both classes read from it. So I'll have SystemInfo expose a single cDot with the same value, delete both private fields, and qualify every use as SystemInfo.cDot. I could make one form read the other's field, but that couples two UI classes for no reason. I could also inline "°" as a literal, but then the character's encoding depends on how the source file is saved, and building it from 176 avoids that. The SystemInfo member probably needs to be static, and ideally const or static readonly. I still need to confirm how SystemInfo is declared.

Every reference must be switched, not only the obvious ones. In the alarm path, the main class builds T from cDot and the unit. It then formats "{0} {1}{2}" with cDot and T, which places the degree sign twice. That is existing behaviour, and changing the reference does not change it. The settings key fCh + T also contains the degree character, so its value must stay byte-identical or saved alarm settings stop matching. That is one more reason to keep character 176 exactly.

A test should check that SystemInfo.cDot equals a string made of char 176. It should also check that a formatted Ksm temperature, and the unit combo entries, produce the same text as before in both C and F modes.